In the block that logs each repository in with the daemon, the repository client sits in a variable named `client2`, right beside an unrelated `client` of type IFilesystemRestClient. The numbered name hides what each object is. Readers should be able to tell the two clients apart at a glance, with no change in behaviour.

The login block fetches `client` as an IFilesystemRestClient from GetServiceInterface. It then gets an ITeamRepositoryClient from TeamPlatform.GetTeamRepositoryClient() and keeps it in `client2`. `client2` is used to get the ITeamRepository array, and the length of that array sizes the progress monitor work. The name `client2` says nothing about its type or purpose, and it invites mixing it up with `client` when someone edits the loop later. Renaming it to `repositoryClient` fixes that. Renaming `client` as well, or inlining the call into GetTeamRepositories, would also work. But keeping a named local holds the pattern the block already uses and makes the smallest change.

This is a pure rename of a local variable, so behaviour must stay identical. I still need to check the rest of the method for any later use of `client2` and update it too. Otherwise the build breaks, and the compiler will catch that. No new test is needed; the existing login-with-daemon behaviour should still pass unchanged.